ReadClosePriceForPreviousDate steps back day by day looking for a date with bars, but it never stops. When every request fails, for example because of a bad API key or no network, the caller hangs forever. A failed request should end the search so the caller gets control back.

Today ReadClosePriceForPreviousDate starts the day before the given date and walks backward, one day per request, until the service returns at least one bar. The request sits in a try/catch whose catch block only copies e.Message into a local. The loop then moves on. jsonResults stays null or empty, so the resultsCount check fails and it steps back another day. Because the loop has no limit, a persistent failure spins forever, and the doc comment even admits it.

I could add a maximum number of days to try. That would still make many failing calls before giving up, and it would mix up "request failed" with "no trading data that day." So I return null from the catch instead. Callers now have to handle a null result, and actualTestDate's value in that case needs a look. Callers probably deserve checking too. I'm updating the summary to describe the new behavior. A test should confirm that a throwing client makes the method return null right away.